Several views build their theme-dependent styles in code by creating an AppThemeBinding object directly and assigning its Light and Dark colors. That type is probably not available for direct construction from application code, so these views should not rely on creating it this way. The wanted outcome is that every one of these styles keeps its current behaviour. Grid backgrounds, label text colors, disabled-state colors and swipe item colors should still follow the app's light or dark theme, with the same resource keys resolved in the same way as today.

Today each of these style builders constructs an AppThemeBinding with an object initializer and passes it as a Setter value. In this file that happens three times: the page grid background (Gray025 and Gray600), the label text color (Gray900 and White), and the disabled visual state's text color (Gray300 and Gray600). The colors are read from __root.Resources and cast to Color when the style is built. The comments already say that a missing key or a non-Color value throws, and that later replacing a dictionary entry does not reach elements that are already styled. I want all of that to stay true. Only the way the binding object comes into being should change.

The cause is the direct dependency on the concrete AppThemeBinding type. The public route to the same object is the XAML markup extension, Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension. It has the same Light and Dark properties and produces a BindingBase. So I am adding one small shared factory. It takes a configured extension and returns the BindingBase, and every call site goes through it. Calling the extension's ProvideValue inline at each site would spread any service-provider details across many files. The factory keeps that in one place, and if the framework changes again, I only have to adjust one spot. The declared type of each local variable and helper return becomes BindingBase. Setter.Value is object, so the setters themselves need no change. I should still check that Setter treats a BindingBase value as a binding to apply and not as a literal value, because that is what keeps the theme switch working.

The same pattern shows up in many views: local Themed, Theme, ThemeColor, ThemeBinding and CreateThemeColor helpers, plus inline constructions. All of them have to move together. Otherwise some files keep the old dependency, and the build or the runtime behaviour ends up split. Some helpers take object rather than Color, and one passes raw Resources entries without a cast. The extension's Light and Dark are object-typed, so those sites keep their current looseness. I also need to confirm that the factory leaves Default unset, just as the old initializers did. If it does not, the value chosen when the theme is unspecified could change.

A test should build one of these styles, apply it to a Grid and a Label, and switch Application.UserAppTheme between light and dark. It should assert that BackgroundColor and TextColor follow the captured resource colors, and that the Disabled state uses Gray300 on light and Gray600 on dark. A second check should pin that a missing key still throws when the style is built, not later when the theme switches.